The game clock depends on the engine's time-since-startup counter. If that counter drops back toward zero because the engine started again, game time jumps backward. Game time should only ever move forward and carry on from where it was.

Right now deviceMillis takes a wall-clock instant, startMillis, the first time it runs, and from then on returns that value plus Time.realtimeSinceStartup in milliseconds. When realtimeSinceStartup resets, the sum goes back by the full amount the counter had reached. There is a second flaw too. Because the counter is added on top of a wall-clock anchor taken at first call, and not at engine start, the very first reading already sits ahead of wall time by whatever the counter held then.

My fix is to subtract the current counter value when I set the anchor, and to remember the last reading. If a new reading is lower than the last one, I push startMillis forward by the difference, so the returned time picks up exactly where it stopped. Re-anchoring to wall time would instead bring in jumps from the device clock. A test should first set a high counter value and then a lower one, and check that the result never goes down.